When a player dies with no lives and no coins, taps the watch-ad button to be saved, and then closes the video before it ends, the game still misbehaves afterwards. Watching a second video through can deliver the save reward more than once. If the player instead lets the level be lost and later watches the shop's coin video, that video can also hand out the lost-level save reward. Each completed ad view should give exactly one reward, and only the reward of the screen that started it.

In SaveCavemanScript, the ad branch calls HZIncentivizedAd.show("default") and then subscribes GiveReward, ShowingAd and ClickedAd to the static events OnCollectReward, OnShowAd and OnClickAd on MyAdMobManager. The comment says these handlers remove themselves after firing once. That only holds when they actually fire. If the video is closed early, the SDK reports it as shown, incomplete and hidden. GiveReward never runs, and probably ClickedAd never does either, so those subscriptions stay on the static events. A second tap adds a second copy, and a full view then calls GiveReward twice. Because the events are static, they also outlive the script. Once the level is lost and the scene changes, a stale GiveReward is still listening when the shop's VideoAd_0 fires OnCollectReward.

My fix has two parts. Before subscribing, I unsubscribe all three handlers. Removing a delegate that is not attached does nothing, so this is harmless on a first view and guarantees there is only one copy of each. I also add OnDestroy to drop the same three subscriptions when the script goes away with its scene. Relying on the handlers removing themselves cannot work, because the incomplete path is exactly the case where the reward and click handlers never run.

The tests need a helper that dies on level 1 with zero lives and zero coins, taps SaveAdButton, and flips the fake ad's "incentivized_result_complete" state to incomplete through reflection. It then asserts that nothing was saved and Health is still 0. One test then taps again and expects _saved equal to 1 and Health equal to 4. The other waits for LevelsScene_v2, buys VideoAd_0 in the shop, and expects 5000 more coins while Health and _saved stay at 0.